When an item is removed from the inventory, its slot stays marked "empty" forever. New items are always appended to the end, so freed slots are never reused. The list keeps growing until it hits capacity, and the Hospital purchase then refuses even though gaps exist. Freed slots should be filled again.

Right now add_item always calls list_of_items.Add, and removal leaves the string "empty" in place so later indices don't shift. Those markers are never reclaimed, so Count only grows. The Hospital branch in becon_event_handler compares Count against list_capacity, which means an inventory that is mostly gaps can look full. The fix is to look up the first "empty" with IndexOf and overwrite that slot, falling back to Add only when no gap exists. I want to keep the marker scheme rather than compacting the list, because slot positions must stay stable for update_UI and items_images. Filling the lowest index keeps the order predictable.

The capacity check in the Hospital handler also needs to accept an inventory that contains "empty" even when Count has reached list_capacity. Other callers of add_item probably need the same review. A test should remove a middle item, add a new one, and assert that it lands in that slot and Count is unchanged. A second test should confirm that with no gaps the item is appended.